When a meter or device sends back more bytes than the receive buffer can hold, every polling step that reads from the serial port fails. The read throws, an empty catch swallows it, and the step silently reports nothing: status flags stay 0 and records are skipped. This can happen when extra or late bytes pile up in the port. I want each of these read steps to take at most what the buffer can hold instead of throwing, in this file and in every other screen that uses the same pattern. Noisy lines should then degrade gracefully rather than break the cycle.

Each request step in this file follows the same sequence. It writes transmit_buffer, sleeps 500 ms, and clears receive_buffer up to the previous global_length. It then sets global_length to settings.comport.BytesToRead and reads that many bytes into receive_buffer at offset 0. After that it runs Register.crc16 over global_length - 2 and compares the result with the last two bytes. The code takes the byte count straight from the port and never compares it with the size of the array it reads into.

That is the fault. If BytesToRead is larger than receive_buffer.Length, Read gets a count that does not fit in the destination and throws. The comment at the first read site says as much: the exception ends in the empty catch and the flag stays 0. There is a second effect. global_length is assigned before Read throws, so it keeps the oversized value. On the next pass, Array.Clear(receive_buffer, 0, global_length) is also out of range and throws. One oversized burst can therefore spoil the following step as well, not just the current one.

I could enlarge receive_buffer, but any fixed size can still be exceeded. I could allocate a fresh array sized to BytesToRead on every read, but receive_buffer is shared state. The CRC code and the parsing that follows index into it, and the Array.Clear bookkeeping depends on it. Changing that would reach far beyond the read lines. Discarding the port's input buffer would throw away bytes that might belong to a valid reply. The smallest change that keeps every existing consumer intact is to cap global_length at receive_buffer.Length, using Math.Min of the two values. The Read count and the next Array.Clear then both stay within the array. The rest of each block can stay as it is, because the CRC and the field extraction already work from global_length and fixed offsets.

On edge cases: when a reply is cut to the buffer length, the bytes past the cap stay in the port. A later read in the cycle will pick them up first, so that reply will probably fail its CRC and be treated as a communication error. That outcome is still better than an exception. A short reply with zero or one byte still gives a negative or tiny global_length - 2 for crc16. The cap does not touch that path, so it behaves as it does today, and its handling deserves its own look. Normal replies that fit the buffer are read exactly as before, because Math.Min returns BytesToRead unchanged.

The same three-line pattern is repeated across many forms: the register reads, settings writes, record download loops, and the generic command sender. All of them get the identical cap so the behaviour is uniform. One record-reading loop has a comment saying that an oversized read throws and the catch skips the record set. That comment needs rewording to say that at most the buffer's length is read and later bytes wait for the next read. I still need to search the whole project for any remaining direct use of BytesToRead as a Read count.

A test should pin down three cases. When the port reports more bytes than receive_buffer holds, Read is asked for exactly receive_buffer.Length and no exception escapes. After such a step, the next Array.Clear runs without going out of range. When fewer bytes are waiting, the count passed to Read is unchanged. Since SerialPort is concrete, this probably needs a thin seam around the port, or a loopback pair, to control BytesToRead.